The weapon viewer's verbose log line about the camera still cites an internal tracking reference ("D-077 F-1") in its text about deferred rendering and light masks. That reference means nothing to users or anyone reading logs. The message should keep its explanation and drop the reference.

The verbose log in WeaponViewerScene prints several things when a main camera exists: the layer, the camera name, the far clip, whether the camera's cullingMask sees the layer, and the actual rendering path. The rendering path comes with the note that deferred ignores light masks above 4 layers, and that note ends in a decision-log tag, "D-077 F-1". The same kind of cleanup is going on elsewhere: "D-064" and "D-066 / D-067" are coming out of comments, and so is a pointer to a spec file. Log text reaches users who share their logs, so an internal tag there is even less useful than in a comment.

I only trim the parenthetical and keep the explanation of the deferred-path behaviour, because that explanation is what helps someone diagnose an unlit weapon. I leave the conditional structure alone. The "none" branch for a null camera stays as it is. Nothing else depends on this string, so there is no test to update. At most I'd check that the concatenation still compiles with the same parentheses.